Many catch blocks across the Contabilidad forms copy the caught exception into a second local (e2, ex2, exc) just to read its Message or StackTrace. The extra variable adds noise and makes the handlers harder to read. The handlers should use the caught exception directly while showing users exactly the same messages and titles as before.

In this file, three catch blocks handle the lookups for Correlativo C/V, Unidad de Negocios and Proveedor. Each calls ProjectData.SetProjectError(ex), assigns ex to a local Exception e2, passes e2.Message into MdlVariables.Alerta_Msgbox, and then calls ProjectData.ClearProjectError(). The alias adds nothing, since it is the same reference with no conversion and no reassignment. The same habit shows up under other names (ex2, exc) in several other forms, including handlers that call MessageBox.Show or read StackTrace.

I will remove the alias and read ex directly. The SetProjectError/ClearProjectError calls stay, and so do the message strings and captions, even odd ones such as the "Elimiar" typo elsewhere, so that user-visible text does not change. Rewriting the handlers more widely, for example dropping the ProjectData calls or changing how errors are reported, is a separate behaviour change and does not belong here. The files not yet looked at probably have the same pattern and still need a look. No new test is needed. The code should still compile, and a forced lookup failure should give the same alert text as today.